The texture-encoding path in PlainAgentSensor uses local counters with confusing names: numBlockTypesFlag, numNumTypesFlag, numBlockCountsFlag and nummAppSkillTypeFlag. Each one actually holds how many three-channel images a one-hot group needs, but the names suggest flags, repeat words, or contain a typo. Anyone checking the PNG output layout against the channel counts has to work out what each value means. I want these counts named for what they hold, so the image layout reads plainly from the code. The encoded output should stay exactly as it is.

In the compressed-observation path, each one-hot group is split into images of three consecutive values. The image count for a group is computed as (N+2)/3, where N is NUM_BLOCK_TYPES, NUM_AIR_ENEMY_COUNTS, NUM_BLOCK_COUNTS or NUM_MANUAL_ACTIVATE_SKILL_STATES. The loop index then gives a starting value of 3 * textureIndex to OneHotEncodeToTexture, and each texture is appended to the output as a PNG. The counts are stored in locals whose names do not say this. "Flag" suggests a boolean, "numNumTypes" repeats a word, and "nummAppSkillType" has a stray letter and names a skill concept the constant does not use. Nothing behaves wrongly. The names just hide the fact that each value is a texture count.

I plan a pure rename. numBlockTypesFlag becomes numBlockTypeTextures, numBlockCountsFlag becomes numBlockCountTextures, nummAppSkillTypeFlag becomes numSkillStateTextures, and numNumTypesFlag becomes numEnemyCountTextures. I considered folding the repeated (N+2)/3 arithmetic into a helper, or looping over a table of getters. That would change the structure, and this task is only about readability, so I am keeping the loops as they are. The same cleanup is happening in the sensor that uses tempSum and num, where those become numChannels, channelIndex and numWritten. These names should match in spirit, so "Textures" is the suffix for image counts here.

One detail needs care. The enemy-count image count is declared once and reused across five loops: air, floor, ranged, melee and no-attack enemy counts. It is used again much later for m_WaveManager.NextWaveEnemyCounts, after the operator blocks. A comment already says those constants must stay equal to NUM_AIR_ENEMY_COUNTS. The new name, numEnemyCountTextures, fits all of those uses better than the old one did. I also have to rename that last far-off use, or the file will not compile.

The block-type, block-count and skill-state counts live in their own inner brace scopes. Renaming them cannot collide with anything outside those scopes. The enemy-count variable sits at method scope, so I should check that no other local in the method is already called numEnemyCountTextures. Probably none is.

Nothing outside this method should reference these locals, since they are locals. So the rename needs no changes elsewhere in this file beyond the uses I listed. The comments about three values per image and the shared enemy-count image count still read correctly after the rename. I will leave them unchanged.

For testing, the important property is that the compressed observation bytes are unchanged. A test should build a sensor over a fixed map, operator state and wave state, and capture GetCompressedObservation output. It should then compare that output byte-for-byte, or at least compare the number of PNG images and their order, against a stored baseline. A compile check covers the renamed references. A layout check should confirm that the image count per group still equals (N+2)/3 for each constant, with five enemy-count groups plus the next-wave group all using the same count.